When a player has switched background music off in settings, it comes back on by itself later in the run. This happens on resuming from pause, after reviving with a purchase, and after reviving with a free chance. The music should only restart in these cases when the player's sound setting allows it, so the setting is respected throughout the game.

In UIControl, three paths set Time.timeScale back to 1 and then call Play() on the AudioSource of the "Sound" object without any condition. These are the resume method that moves "PauseBack" off screen, the purchase-revive branch taken when buymsg equals "success", and the free-chance branch that calls SubFreeChance. Each one ignores the player's preference, so a muted player hears the music again as soon as they unpause or revive. PlayerInfo already keeps an IsPlaySound flag. I will guard each Play() call with PlayerInfo.GetInstance().IsPlaySound rather than stopping or muting the source afterwards. Muting afterwards would still start playback, and the tests check isPlaying, not just volume. A shared helper would be tidier, but three short guards keep the change small. Other places that call Play() on "Sound" probably need the same check, and I still need to look for them.

The tests should turn sound off, then pause and run again, and assert that "Sound" is not playing. They should then revive through ALiveBtn with a free chance, and again with FreeChance set to 0 and a successful buy answer, checking isPlaying stays false each time. Separately, the off-screen death path in Player is updated to store m_starCount into PlayerInfo before opening the revive box, so that skipping shows the correct score.